The printer watcher service slowly accumulates WMI/COM resources because the collections and objects from its WMI queries are never released. The connected-printers scan, the manufacturer/model lookup and the system UUID lookup all leave them to the garbage collector. For a long-running background process that answers printer requests repeatedly, this can bloat memory and tie up WMI provider resources. Every query should release its results deterministically once it finishes, including on the error path.

Today the connected-printers handler iterates objCollection, calls AddPrinterToStr on each PnP device and sends the result over _pipeWriteClient. On failure it sends the bare "[GetConnectedPrinters]" tag. Nothing disposes the collection or the per-device ManagementBaseObject instances, and every PnP device is enumerated, not just printers, so each request leaves many COM wrappers to finalization. GetManufacturerInfo and the UUID method build a ManagementObjectSearcher and enumerate query.Get() inline, so neither the searcher nor the returned ManagementObjectCollection is ever disposed. The UUID loop also breaks after the first item, and foreach then disposes only the enumerator, not the collection. The shared Common helpers already wrap the searcher in using, and I'm bringing them in line too by holding the Get() result in its own using.

For the printer scan I'll wrap each device in using inside the loop, so it is released even when AddPrinterToStr skips non-USB devices. I'll add a finally that calls objCollection?.Dispose(). The null-conditional matters because the exception may be thrown before the collection is assigned. I'll leave the catch as it is, so the empty-list reply is unchanged. For the two lookup methods, stacked using statements around the searcher and the collection are the smallest change, and they keep the early break working. Behaviour and returned values stay the same. A test can only really check that the replies and return values are unchanged, including the fallback tag on failure. Leak behaviour is better checked by watching handle and memory counts over repeated requests.